When the badge register is opened from the badge setup window, it should appear in front of that window and stay usable. Setup is kept on top of other windows, which can hide the register. Once the register is closed, setup should be on top again.

frmBadgeSetup can be TopMost, and Button3 opens the register, frmBadges. The register is probably shown while setup is still TopMost. That would leave the register under setup, where it is hard to reach. My plan is to have the Button3 handler clear frmBadgeSetup.TopMost before it shows frmBadges. Whatever path closes frmBadges, including its Button1, then sets TopMost back on setup. I considered making frmBadges TopMost as well. I decided against it, because two top-most windows still compete for the front. Having setup give up the flag while the register is open is simpler.

Two things still need a look. First, whether setup should get TopMost back only if it had it before. Second, whether closing the register another way also restores the flag. The new test starts with one badge added ("1001") and setup set TopMost and shown. After clicking Button3 it checks that setup is no longer TopMost and that frmBadges.dgv has exactly one row. After clicking frmBadges.Button1 it checks that TopMost is true again.